When a menu scene holds its own managers and another component (here the main menu canvas) asks the AudioManager for its instance before the AudioManager has woken, the menu music does not play. Whichever order components wake in, the first access should yield a working manager that plays music.

Right now the `instance` getter, when `_instance` is null, finds the AudioManager with `FindObjectOfType`, stores it and calls `DontDestroyOnLoad`. It never runs the setup that `Awake` does. So if `MainmenuCanvasScript` wakes first and plays the menu music, it gets a manager that has probably not loaded its clips yet, and the music fails. My fix is for the getter to call `Awake()` on the found object, so the lazy path and the normal path share one setup that sets `_instance` and loads the clips. That also keeps `DontDestroyOnLoad` in one place, if `Awake` handles it, which I still need to check. I need to confirm `Awake` is accessible to the getter, and that when Unity later calls `Awake` itself, it sees the existing instance and does not reload or destroy itself.

The test should build a "Menu" scene whose objects are created in a fixed order: GameData, then the canvas, then AudioManager. It resets the host, loads that scene, and asserts `isPlayingMusic(eMusic.Menu)`. `Play.Start` is only there to point the save at the tests' folder.